The stream and equality overrides on bob_child1 and bob_child2 call static helpers named d, e, h, m, n and q. Those names say nothing about what the helpers do, so anyone reading bob_parentSR, bob_parentSW, input_from, output_to or Oeq has to look each one up to find that it reads, writes or compares. The helpers should instead carry the same descriptive names the parent already uses (read_from, write_to, equals), which the doc comment on the children already refers to. Behaviour must not change; the goal is only readable, consistent code.

Right now each child class routes its streaming and equality work through one-letter statics. In bob_child2, bob_parentSR and input_from call d, bob_parentSW and output_to call e, and Oeq calls h. In bob_child1 the same roles go to m, n and q. Each helper only forwards to the matching static on bob_parent, which is read_from, write_to or equals. So the behaviour is fine, but nobody can tell from the call site what d or q does. The doc comment on the child partial classes even says they mirror bob_parent.read_from, write_to and equals, so the names are out of step with their own documentation.

The fix is to rename the helpers in the partial class file to read_from, write_to and equals, keeping their parameter types, and then update every caller in this file. I could add new well-named wrappers and leave d, e and the others in place, but that doubles the surface and keeps the meaningless names alive for no reason. Renaming in place is simpler and follows the naming the parent already uses.

One thing to check is overload resolution. Inside bob_child2, a call to read_from(this, stream) will find the bob_child2 static first, because it is declared in the class itself. That static takes a bob_child2 and then calls bob_parent.read_from with the full qualified name, so it does not recurse. The same holds for write_to and equals.

The name equals needs a closer look. It is a static with two parameters, (bob_child2, bob_parent), so it should not clash with object.Equals. C# is case-sensitive and the parameter lists differ. Still, I want to make sure that no other partial of these classes already declares a member with one of these names, because that would cause a collision or an ambiguity. input_from and output_to already exist as statics, and they keep their names; only their bodies change. The default initialization through bob_child2IP and bob_child1IP before the read stays as it is, and so does the deep copy that input_from returns.

Since behaviour should be the same, a test should show that it is. For each child it should write an object to a stream and read it back through the 'Read, 'Write, 'Input and 'Output paths. It should check that the value read back equals the original under Oeq, and that input_from hands back a different instance from the one it read into. Running the existing tag attribute tests, and getting the build to compile with the old names gone, should be enough to confirm it.